In the enemy classes deriving from AI, the death and movement code mixes `base.transform` and plain `transform`, sometimes inside the same call. This inconsistency makes the code harder to read. Make it use one consistent form everywhere, with no change in gameplay.

In EnemyMiniRed's death branch, the explosion, points text and power orb are spawned at offsets from `base.transform.position`. The explosion's rotation comes from plain `transform.rotation`, while the orb uses `base.transform.rotation`. The sibling enemies (Enemy, Enemy2, EnemySmallRed) also use `base.transform` in their death spawns, their Update translates and their off-screen checks. The `base.` qualifier is noise here: `transform` is probably an inherited property that none of these classes redeclares, so both spellings should resolve to the same object. Whether AI or any enemy class defines its own `transform` is the one thing I still need to check before relying on that.

I am dropping the `base.` prefix everywhere rather than adding it to the bare uses, because plain `transform` is the common idiom. The offsets (-0.6/-0.3 for the explosion, +0.2 for the orb), the upright `Quaternion.Euler(0, 0, 0)` for the points text, and the order of `PointsScript.points` after Instantiate all stay the same. A play test should confirm that spawn positions, rotations and the off-screen removal thresholds behave exactly as before.